Several namespaces in this file have meaningless random-looking names. They hold the LayerSection and ViewerState structs, and the ShapeOptions type is also referenced through one. This makes the code hard to read and navigate. They should get descriptive names that follow the existing App.* convention.

This file already groups most types under readable App.* namespaces, such as App.Geometry3D and App.Shapes. Two blocks are exceptions: one namespace holds the LayerSection struct and another holds ViewerState, and both names are unclear strings. The shape record in App.Shapes also declares its Options field through a fully qualified ShapeOptions name, and that type lives in a similarly unclear namespace in another file. That file's namespace is being renamed to App.ShapeOptionTypes, so the qualified reference here has to follow or it won't compile. I'll name the others App.LayerSections and App.ViewerStates.

I'm renaming the namespaces rather than moving the structs into App.Shapes. That keeps each type in its own block and keeps the change purely a rename, with no change to type members or layout. Other files that reference LayerSection or ViewerState through the old namespace names, or import them, probably need updating too. I still need to search the project for the old strings. No behaviour changes, so the check is simply that the project builds cleanly.